Reading GALTETOR logs breaks on two kinds of meter. A meter that refuses the record-index reset write leaves the download stuck instead of reading records. A meter whose records are numbered from zero never ends the read. Both kinds should download their logs completely and stop cleanly.

In ResetRecordIndexes, the adaptor rewrites the index registers with WriteMultipleRegisters and loops while errCode is not zero. Nothing bounds the loop, so a meter that refuses that write (the test stand comment says it is the 52-register index reset) hangs the queue thread for good. I'll cap it at three tries and stop early on _abortFlag. If it still fails, the method returns false and the read continues without the reset. In the reader, both paths that step back a record index (the record is already in Results, or the meter returns nothing) decrement recordIndex with no floor. When a stored record sits at index 0, I want that to end the read instead of stepping below zero.

The tests pin both cases down. One builds a stand with MaxWrite 2 and still expects 5 voltage records for the hour. The other reads once, shifts the stored RecordIndex values down by one, reads again, and checks for 5 distinct END_TIME values, so nothing is duplicated or lost.